The weapon animator scripts guard their animation methods by copying `true` into a throwaway local and comparing `gameObject.active` against it. That is noise that hides a plain "only when active" check. Tidy these guards so the intent reads directly, with no change in behaviour.

In WeaponAnimatorAfterFire, SwitchAnimation, IdleAnimation01 and SwitchAnimationEnd each declare a local `b` set to true and then test `gameObject.active == b` before toggling IdleAnim, ReloadAnim and the sprite objects. Comparing a bool to a true constant is the same as testing the bool itself. The local only adds a line and a name that makes a reader wonder whether it could ever be false. I'm testing `gameObject.active` directly. I'm not inverting to an early return, because that would reshape every method for no gain. The bodies stay untouched, so when the object is inactive these methods still skip their work exactly as before.

The same pattern, with locals named `b`, `flag`, `a`, `AnimEnabled`, `activeState` and `thisActive`, appears in the other weapon animators, PlainWeapon and SentryScript's Start. I'll clean those in the same pass so the codebase stays consistent. It is worth a quick search for any stragglers. Existing behaviour tests, if any, should still pass unchanged. A useful check is that these methods do nothing on an inactive object and toggle the sprites on an active one.